The JSON answered by the HTTP gateways gives each row's cells the wrong keys: after the first row, column keys are offset by the row number, so the second row starts at "1" and the third at "2". Every row should key its cells by column index from "0", so clients can read fields consistently.

There are two loops that turn a method's result into the list of dictionaries under "detail". One handles a jagged string[][], the other a rectangular string[,]. Both key each cell with (i + j), the row index plus the column index. So row 0 is keyed "0", "1", …, but row 1 starts at "1", row 2 at "2", and so on. A client that reads detail[1]["0"] for the first column of the first data row finds nothing, and the column names shift from row to row. The fix is to key by j alone in both loops. The row's position is already given by its index in the detail list, so nothing is lost.

The jagged loop bounds j by result[0].Length and not by result[i].Length. That stays as it is here, but ragged arrays probably deserve a look later. Tests should query a known warehouse row through RequestService.aspx, RequestService_erp.aspx and SQLInterface_H5.aspx. They should check that detail[1]["0"] and detail[1]["1"] hold the code and name for the two array shapes.